The level tests cover a leader sneezing inside a rage spore, and casting again once the spore has moved away. Nothing covers the other way out of a spore. When a fruit (the keycard) is fed to a shady plant, the plant's fume should stop and its spore should contract, so a leader standing where the spore used to reach can cast again. I want a test in the level1-2 setting that plays this through: the leader sneezes, picks up the fruit, brings it to the plant, and then casts successfully.

The existing J36 test does everything inline. It starts level1-2 with a RageSpore, shapes the spore's cloud by hand (a box of four spline points around the leader, one state with a frame, one particle with radius 1.5), then dismisses the title with Return. It presses D and asserts the leader is unchanged and that no BlockStone appeared. Finally it moves the spore far away and checks that D now produces a new leader. The new scenario needs the same cloud shape and the same opening sneeze, so copying them would duplicate about twenty lines.

I'll pull the shaping into a static Shape(RageSpore) helper and the title-dismiss-and-sneeze sequence into a static Sneeze() that returns the leader. J36 then reads Shape, Sneeze, the BlockStone check, move the spore, and cast, and its behaviour stays the same. I'm keeping the leader return rather than reading World.current.fargo again later, because the final assertion compares against that exact instance.

The plant scenario is awkward because the spore should be shaped before the plant wakes. The test positions the placed ShadyPlant at x=8, shapes its spore, and removes that spore from the world via World.current.RemoveSpore. It then instantiates a fresh copy and deactivates the original plant and its spore, so only the new plant's registration counts. The keycard goes to x=4, between the leader and the plant. I'm assuming that instantiating copies the spore child with its shaped points and that the copy registers its spore on wake. Both need a look in ShadyPlant.

After Sneeze, walking right for 1.2 should pick up the keycard and hand it to the plant, so I assert plant.HasFruit(). Waiting 4 seconds gives the spore time to contract. Walking back left puts the leader where the cloud used to reach, and pressing D must then yield a new fargo. That final NotSame check is the core claim, and the HasFruit assertion separates a failed handoff from a failed contraction. The walk durations are probably sensitive to movement speed, so if the handoff misses I'd adjust the distances rather than the assertions.